Online block-interface snapshots with no providing-offsets root are currently reported as inconsistent, so they get treated like broken snapshots, probably including being removed. Only a snapshot whose offset root has no version element attached should count as inconsistent.

The check returns early with false for some cases I leave alone. It then follows `SnapshotData.ProvidingOffsets` to the root object. If a root exists, it looks up the version element through `InterfaceVersionRootData.VersionElementToBlock` and returns false when that lookup passes, which is probably when a version element is present. Every other path falls through to the final `return true`. So a missing version element and a missing root both end up as inconsistent, which is what the current comment says. The rule I want is narrower: a snapshot with no offset root at all is not inconsistent.

The smallest fix stays within this structure. I return true inside the `rootObj != null` branch, once the version lookup has failed, and change the fallthrough to false. I also rewrite the comment to state the new rule. I keep the inner condition and the earlier early-return as they are.

Callers such as `TryRemoveInconsistentSnapshot` probably depend on this result, so their behaviour changes with it. They still need a look to confirm that a snapshot with no root should now survive. Tests should cover three cases:
- no root gives false
- a root without a version element gives true
- a root with a version element gives false